Each front end reports the same failures under different SMapErrorKind names. A missing WebView2 runtime comes out as WebViewFailed in one control and WebViewUnavailable in the WinForms one. A failed image download is DataUnreadable here and Request there. A taken tool id is BadArgument here and Options there. Callers that switch on Kind have to know which control they are talking to. Each failure should carry one error kind everywhere, so handlers can be shared across the front ends.

In this control, a failed WebView2 start is raised as WebViewFailed, both when the runtime is missing and in the general catch. An HttpRequestException while fetching an image becomes DataUnreadable, with the address attached. A tool id that is already taken is reported as BadArgument. The WinForms control and the web view host use yet other names for the same situations (WebViewUnavailable, Request, Options, Argument, UnknownLayer, Runtime). The enum has grown one name per caller instead of one per failure. I am settling on a single set: WebView for a web view that cannot start, Http for download failures, and InvalidArgument for bad or clashing arguments. Then I apply it in every place that raises these errors. The alternative is to map one front end's names onto the other's. That would keep the drift, so I am not doing it.

Only the kind changes here. The messages, the path argument and the inner exception stay the same, and so does the rule that only HttpRequestException is wrapped while the bytes go on unchecked. The comment that names the kind has to say Http. The enum itself and any callers or docs that use the old names still need a look, because the retired members have to go or the build will point at leftovers. Tests should check that both WebView2 start failures give Kind == WebView, that an HTTP failure during the image fetch gives Http with the URL in the path, and that a duplicate tool id raises InvalidArgument through Error without throwing.